For category 1 seismic members, the axial force ratio limit (c) is wrong for webs with a moderate slenderness. An I 300 x 150 x 10 x 12 in grade 250 has a web slenderness of 27.6, and the check reports a limit of 1.0 instead of 1.91 − 27.6/27.4 ≈ 0.9027. That overstates the allowable axial ratio, which is unconservative. The limit should follow the formula wherever the formula gives less than 1.0.

The limit calculation first caps the limit at 1.0 (adding reference 710) whenever the slenderness `temp` is at most 30.0. Otherwise a middle branch rebinds `temp` to 1.91 − temp/27.4, and above 45 the limit becomes 0.6 − x/137. The formula only reaches 1.0 at a slenderness of about 24.9. So for slenderness between that point and 30, the code returns 1.0 while the formula gives a smaller value. At 27.6 that value is 0.9027. The breakpoint of 30 does not match where the formula crosses 1.0.

I could hard-code a new threshold near 24.93. Instead I will write the test as the formula itself, 1.91 − temp/27.4 ≥ 1.0. That keeps the step continuous by construction and avoids a rounded magic number. At the exact crossing both branches give 1.0, so the edge behaves the same either way. The upper branches stay as they are. A test should build the braced category 1 plate I member with a seismic force. It should assert that AxialForceRatioLimit_c[0].Capacity equals 1.91 − 27.6/27.4 to six places, since 27.6 falls inside the gap that the old breakpoint mishandles.